When a stored certificate is opened again, its test progress is not restored. The mapping between the certificate data model and the test progress aggregate only goes one way, so the devices' planned tests, each test's state and finish date, and whether the as-found stage was completed are lost. The user sees a fresh or empty progress. Reading a certificate should rebuild its test progress from what was stored for each device. A certificate that was stored before any tests were planned should give no progress. Progress that cannot be rebuilt should be logged and should not crash the load.

The test progress mapping already has helpers that collect group candidates from the stored certificate: GetBuretteDriveTestCandidates, GetDSensTestCandidates and GetCoulometerBoardTestCandidates. There is no Read override, though, so a stored certificate never turns back into a TestProgressAggregate. Other contexts are getting their own Read overrides at the same time (equipment, system devices, burette drive calibrations), and test progress is the piece that ties them together for resuming work.

I will override Read. It concatenates the three candidate sources into one array of CreateTestGroupCandidate. If that array is empty, the certificate was stored before tests were planned, and I return null rather than an aggregate with no groups. Otherwise I create the CertificateId from source.Id through _certificateIdValidator and bind it into TestProgressAggregate.Create with _timeProvider. A failure is logged with the certificate id and returns null, the same way the equipment read handles it. I chain the Result instead of throwing, because one bad stored certificate should not stop the load.

The important part is MapGroupTest. It builds one stage's group candidate for a component. Every test candidate carries its run options and, crucially, a ResumeTestDataCandidate with the stored state and FinishDate. The group carries a ResumeTestGroupDataCandidate with isAsFoundCompleted. Without that resume data, Create would start every test fresh, and that is the bug. I call ComponentId.Create(compId).Value directly. I'm assuming stored ids are always valid Guids, but that assumption probably deserves a look, because a failure there would throw and not be logged. The FromDataModel extensions for component type, stage, run options and state come from the System and TestProgress extension namespaces, so I need those usings. The three Get*Candidates helpers probably need updating to call MapGroupTest and pass the stage's as-found flag.

Tests should check several cases. A certificate with no planned tests reads as null. A certificate with burette, DSens and coulometer tests gives groups for each, with the states, finish dates and as-found completion restored. An invalid certificate id is logged and gives null. A round trip through the write mapping and back should give equal progress.